Two gaps show up when browsing teas. A Quick Search from the tea-table teaware group never loads more than its first page, even though the gift list loads later pages as you scroll. And on a gift's detail page, a shopper who taps the favourite icon while signed out and signs in from that popup does not then see that the product is already in their wishlist. Both should behave as a signed-in, scrolling shopper would expect.

The gift list already loads its next page when the last row of a page appears. The tea-table search results probably have no such hook, so a search for "tea" stops after one page. My fix is to use the same trigger the gift list uses, not a separate "load more" path that only this list would have. The test taps through tea-table.jpg, groups/teaware.jpg and search.png, types "tea", and expects "list: 23 rows". That count only appears once pages past the first have loaded.

On the find_a_gift_info page, signing in from the favourite popup probably leaves the page's wishlist state as it was before sign-in. The icon then stays plain even when the member already has that product and variant saved. The page needs to fetch its data again after the sign-in. The catch is that a reload which appends can add the page's product strips a second time, so the reload has to replace them. The test seeds the member's wishlist with 1002/VO22 while holding ShopServer.Store.Lock, goes through gifts/sets and a "jasmine" search to Jasmine Pearl, and signs in from favourite.png. It checks that it is still on find_a_gift_info, that favourite2.png shows, and that "Darjeeling First Flush" appears exactly once.

A neighbouring case needs the same care with state that goes stale after a server reply. When the server answers an empty bag with null, the page's own copy of the bag should be emptied too, so a row's bag button can add the item again.